Adding a vendor item from a typed tag gives inconsistent results. The availability check only catches exact duplicates, so "A12-345", "a12 345" and "A12345" can all be accepted as different lookup codes for the same item. The saved product and the cart line keep whatever the clerk typed instead of a consistent tag. A tag that is only a booth code gets stored as a lookup code, which blocks the next bare-booth entry at that booth. Duplicate checks should ignore dashes, spaces and letter case, and saved tags should have one consistent form.

Right now `IsLookupCodeAvailableAsync` trims the input and asks whether any product in the workspace has exactly that `LookupCode`. `FindVendorLocationAsync` picks the vendor and the longest assigned booth code that the tag starts with, compared case-insensitively. Each caller then handles the rest of the tag on its own. The cart path stores the raw trimmed tag as both the line's `LocationCode` and the fallback description. The inventory path takes a `Substring` after the booth code as the item number, without trimming it, and stores the raw trimmed tag as `LookupCode`.

That is the root of the problem. The same physical tag can be typed many ways: different case, a dash or space between booth and item, stray spaces. Each variant passes the exact-match check and gets persisted verbatim. The item number can also keep a leading space, and the booth part keeps whatever case the clerk used, even though the booth was matched ignoring case.

For the check, I want to compare compacted forms: dashes and spaces removed, uppercased, on both sides. I compact the input once with a helper. In the query I apply the same `Replace("-", "")`, `Replace(" ", "")` and `ToUpper()` to the stored column, guarded by a null check because `LookupCode` may now be null. This should translate to SQL, but I should confirm the provider handles chained `Replace` and `ToUpper` and doesn't fall back to client evaluation. I could instead normalize only on write and keep exact matching, but existing rows were stored in free form. Compacting the column side covers them without a migration.

For writing, I move the item-number split into `FindVendorLocationAsync` so both callers agree. It returns the remainder after the booth code, trimmed, or an empty string when no location matched. Both callers then build the tag with `VendorTagCode.Build(location.LocationCode, itemNumber)`, which probably produces one canonical shape. The booth part comes from the stored `LocationCode`, not from what was typed. When the item number is empty, the cart line uses the bare booth code and the description falls back to it. The new product gets null for both `VendorItemNumber` and `LookupCode`, so a bare booth entry no longer claims a lookup code. The emptiness test becomes `itemNumber == ""`, which is enough because the value is already trimmed. One thing the trim does not handle: a dash typed right after the booth code stays at the front of the item number. Whether `Build` absorbs that still needs a look.

Apart from the shared helper, I don't expect other code in this file to need changes, since both call sites are right here. The product editor's separate fix for saving a new product before its image is a different concern. I should still check whether anything else reads `LookupCode` and assumes it is never null.

Tests should pin these cases. With "a12 345" stored, checking "A12-345" and "A12345" reports the code as in use, and the message echoes the trimmed input. A product added from a lowercase, spaced tag stores the built tag and a trimmed `VendorItemNumber`. A tag that equals the booth code saves null lookup and item values, and the cart line carries the booth code as both `LocationCode` and description. A tag matching no assigned booth still returns the "Selected location is not valid for this vendor." failure.